When a player follows the open level's link from the ticket dialog, the test only checks that some level panel shows up. It should pin down the result the player sees: the right chapter with its levels listed, and the city's main panel closed. That keeps the jump straight to battle from quietly regressing.

Right now the dialog test taps "Link" and only waits for the text "panel LevelPanel" on screen. Any level panel passes that check: one for the wrong chapter, one with no levels, or one drawn over the still-open city main panel. So a broken jump to the battle gate would still pass. The link is supposed to land on the open level's chapter, with its level items listed and MainPanel gone, and the test should say exactly that.

I will capture the screen that Tap returns for the "Link" tap and assert on it directly. The expected text includes the panel header, the chapter label "Chapter 1   The Outskirts", a LevelItem button and "Level 1-1". I will also check that "Level 1-2" is listed, so more than one level shows, and that "panel MainPanel" is absent. I am probably reusing the `screen` variable from earlier in the test. The input-mask and Home steps that follow stay as they are.